The spacing helper that scales pixel values to the current font has a one-letter name, so calls like `UiSpacing.S(0, 0, 0, 12)` say nothing about what they do, and comments that mention it read awkwardly. In the user selection form, the bordered panel that holds the hint label is named as if it showed status, which misleads anyone theming or laying it out. Some comments are also in Polish or refer to outdated names. I want clearer, self-describing names and English comments everywhere they occur, with layout, scaling and behaviour left exactly as they are.

Today `UiSpacing.S` has two overloads. One takes a single int and returns a scaled int; `OnShown` uses it to give `lstUsers` a minimum height of 160. The other takes four ints and returns a `Padding`, used for margins and paddings such as `lblTitle`'s bottom margin of 12 or the panel padding of 12, 10, 12, 10. `UiSpacing.Pad` also exists for uniform padding. `OnShown` calls `UiSpacing.UseScaleFont(Font)` first, and its comment says so in terms of "UiSpacing.S". The single letter is the whole problem: a reader has to look up the helper to learn that it scales by font.

I am renaming it to `UiSpacing.Scale` and changing every caller rather than adding an alias. An alias would leave two spellings for the same thing, and `S` would keep turning up in new code. `Pad` stays as it is because its name already says what it returns. Inside a `Form`, a bare `Scale` could collide with the inherited `Control.Scale` method, but every call is qualified with `UiSpacing.`, so the compiler should resolve them without ambiguity. The helper's definition and any callers I haven't touched yet still need a look so that nothing still calls `S`.

The callers span several areas. There is this form, `EcuMSettingsPage`, the settings grid builder in `Generator.Ui`, and the `ControlLayout` padding properties together with `CompactToolbarHeight`. `LoginVerificationForm` has a comment that still talks about "Px values", so I'll point that comment at `UiSpacing.Scale`. While I'm in that file, I'll translate its Polish summaries and comments into English without changing their meaning. That covers the `AlreadyRegistered` reason flag, the cache-prefill flag that skips the local e-mail check, and the property docs.

In this form, `pnlStatus` is a bordered, auto-sized panel whose only child is `lblHint`. `ApplyThemeColors` paints both with the panel background. Nothing in it reports status, so I'll rename it to `pnlHint`. The field is declared at the top and built in `InitializeComponent`, where it is created, suspended, added to `layoutRoot` at row 2, configured, then resumed with `PerformLayout`. Every one of those references and the section comment must change together, or the build breaks. Its settings stay identical: auto-size with `GrowAndShrink`, `FixedSingle` border, fill dock, and the same scaled margin and padding.

There is also a small cleanup in the handler that asks for a new user. It stores `lstUsers.SelectedItem as AuthUser` in a temporary and then reads `?.Id`. I'll collapse that into one expression. It still gives null when nothing is selected or the list is empty, and a non-user item would also give null. The flags set afterwards (`CreateNewUserRequested`, `VerificationFormRequested`) are unchanged.

A test should pin down that nothing visible moves. `UiSpacing.Scale(n)` and the four-argument form must return what `S` returned for the same font scale, including after `UseScaleFont` changes the font. The list's minimum height must still scale from 160. The hint panel must still sit in row 2 of `layoutRoot` with its theme colours applied. The prefill Id must be the selected user's Id, or null when nothing is selected. Finally, a clean build across the solution confirms that no reference to `S` or `pnlStatus` remains.